Messages typed with Latin capitals and digits standing in for Cyrillic letters, such as "KOT" or "3A", show up as Latin. I want a "Латиница как кириллица" transform that maps these look-alikes to the real Cyrillic capitals, so that such messages can be read properly.

Today `TextTransform` keeps `name`, `variant`, `abbreviations`, `replacements`, the `output` builder and a `LanguageID`, and `GetDisplayName` depends on whether `variant` is null. There is no base constructor that sets these together. `WordCaseTransform` already has `Apply`, which returns early when `ShouldConvert` fails, but it has no name or table of its own. So I add one base constructor that takes the name, variant and the two parallel arrays, creates `output`, and sets `LanguageID` from `GetDisplayName()`. Doing it in the base class means every transform gets this setup the same way, instead of each subclass repeating it. Then `WordCaseTransform` gets a parameterless constructor that passes its Russian name, a null variant and the look-alike table.

Only upper-case letters and digits are in the table. Both "O" and "0" map to "О". The digits 3, 4 and 6 become З, Ч and Б, and Y becomes У. The two arrays must stay the same length and in the same order.

`AppResources.GetLanguageID` probably needs to recognise the new display name, and the registry still has to create and list this transform; both need a look. Other transforms could move to the new constructor later.

A test should check that mixed Latin capitals and digits come out as Cyrillic when `ShouldConvert` passes, that lower-case text is left alone, and that `LanguageID` and `output` are set once the transform is built.